The installer has several near-identical private helpers: one that records a file's length and SHA-256 hash, and one that checks files against expected hashes. They are copied across the first-install recovery, the candidate-removal code and the machine payload code. Each copy can drift from the others and apply different bounds or checks. One implementation of each should serve every caller, with unchanged behaviour.

In FirstInstallRecovery, Snapshot has a two-argument form that calls the three-argument one with a null `accept`. That form is used only to snapshot the rollback metadata files that PayloadRemoval.MetadataNames names. CandidateRemoval already has its own private Snapshot(full, relative), which rejects files over 1 MiB before hashing them. MachinePayload likewise keeps a private RequireFiles that opens an ExecutableLease on each file and calls PayloadRemoval.Require. InstalledPayload has an equivalent RequireFiles, but it is private. I'll make CandidateRemoval.Snapshot and InstalledPayload.RequireFiles internal, with cancellation defaulting. The metadata path and MachinePayload then call those, and the local copies go.

With the null case gone, the remaining local Snapshot always parses the JSON. It returns null when `accept` rejects the document, then rewinds the stream before hashing. This lets me drop the `accept is not null` branch and make the parameter non-nullable. It keeps the same 1 MiB guard as before. I'd rather reuse the existing shared helpers than move the code into a new utility, because both already do the job. Before relying on this, I should check whether the local and CandidateRemoval size checks use the same boundary. Tests should pin down that the rollback metadata snapshot still hashes correctly. They should also pin down that MachinePayload reports Incomplete when a machine file is missing or its hash is wrong.